In the watermark test for PDF downloads, the path of the watermarked file is built twice from `user.Location`: once to read the bytes and again for the `pdftotext` command. The repetition makes the test harder to read and lets the two uses drift apart. Both steps should use one path, with the test checking exactly what it checks today.

The test uploads a PDF and requests `edoc/binn.aspx`. It asserts that the redirect goes under `/edoc/water/`, then reads the marked file and checks that its length differs from the original. Next it runs `pdftotext -raw` on the same file and looks for the name, the notice text and today's date in the output after whitespace is stripped. The expression `Files.Web(user.Location.Substring(1))` appears twice, once for `File.ReadAllBytes` and once inside the `ProcessStartInfo` argument string. I plan to compute it once into a local, `water`, and use that local in both places.

This is a pure tidy-up, so the assertions stay as they are, including the `StartsWith` check on `user.Location`. The path is still concatenated into the argument string without quoting, which is the same as now. Behaviour is unchanged, so no new test is needed. The existing one should pass as it does today.